When the queue window hits a load failure while it auto-refreshes, an error dialog pops up on every tick. These dialogs stack up while the first one is still open, which buries the user in identical messages. Only one load-failure message should be showing at a time.

The load method in QueueWindow catches any exception and calls MessageBox.Show with the localized "Msg.QueueWindow.LoadFailed" text. The window owns a DispatcherTimer, _autoRefreshTimer, which probably calls that same load path. MessageBox.Show is modal, but it pumps messages while it is open. That lets the dispatcher keep firing timer ticks, and each tick that fails opens another dialog on top of the last. A persistent failure, such as a dropped connection, therefore floods the screen.

I will add a _isShowingLoadError field. If an error is already showing, a failing load returns without a dialog. Otherwise the field is set before the box opens and reset in a finally, so a throw still clears it. Stopping the timer while the dialog is up is another option, but it would need a restart path and would change the refresh behaviour. The flag keeps refresh running and only suppresses the repeat dialogs. Everything runs on the UI thread, so a plain bool is enough. A test should check that a failure reported while the box is open produces no second dialog, and that a later failure does show one once the first is dismissed.